Some start menus leave optional buttons unassigned, such as Stats, Credits, Options or Quit. When the player starts a level from such a menu, it throws a null reference and the scene switch breaks. Starting a level should work whether or not those optional buttons exist.

When a level is chosen, the scene-switch routine in StartGameC sets switchingScenes, plays the click sound, and turns off interactable on PlayButton, CreditsButton, OptionsButton, QuitGameButton and StatsButton. Only after that does it set nextLevel and call SceneFadeInOut.Instance.StartEndingScene(). If one of the optional buttons is not wired in the inspector, the assignment throws before nextLevel is set, so the fade never starts. I will guard each optional button with its own null check so a missing one is skipped and the rest are still locked. PlayButton stays unguarded because it is the button that starts this flow, so it must be there. Making every menu assign every button would be more fragile than tolerating the gaps.

The menu flow test should start from a save, set StatsButton to null on the StartGameC instance, click a menu button, and confirm the flow goes on without an exception.